The ⎕RL symbol class, and its ⎕PW, ⎕SA, ⎕IO, ⎕PP and ⎕CT siblings, still carry boilerplate for the old SerializationInfo/StreamingContext serialization, plus overrides that do nothing beyond calling the base. Strip this dead weight so each class carries only what our own Ser mechanism actually needs.

SymQuadRL today has a protected constructor taking SerializationInfo and StreamingContext that only forwards to base. That is the only reason the file imports System.Runtime.Serialization. Inside the Ser region it has a constructor taking Ser, which forwards to base, and a GetObjectData(Ser) override whose body is only base.GetObjectData(ser). The override adds nothing, since the class has no fields of its own to write. Dropping it leaves behaviour the same, because the base implementation runs either way. The Ser constructor has to stay, as the [Ser] attribute machinery probably reaches it when restoring objects. The legacy constructor probably exists only to satisfy the old BinaryFormatter-style contract, which we no longer want.

I'm applying the same edit to the ⎕PW, ⎕SA, ⎕IO, ⎕PP and ⎕CT classes so they stay uniform. I still need to check whether the SymQuad base keeps its own SerializationInfo constructor and whether anything else calls the derived ones. If nothing does, the base can go in a follow-up. A test should round-trip a localized ⎕RL symbol through Ser and confirm the type and name come back intact.